The four sections of the forensic filter column (people, vehicle, face, licence plate) each carry their own copy of the same popup logic. That logic places the popup beside the section's row, opens it from the row's button, and closes it from the close button or with Escape. Fixes now have to be made four times, and the copies can drift apart. The wanted outcome is one shared implementation, with each section's behaviour left exactly as it is today.

Each section control (SearchLPRControl, SearchVehicleView, SearchFaceControl, SearchPeopleControl) derives from UserControl. Each defines DrawingRectangleBorder, which calls FilterPopupPlacement.Place with its row border, its popup, BorderCommon and a height. The height is 500 for three of them; people computes it in PopupHeight. Each also has OpenPopupButton_Click, ClosePopupButton_Click and Popup_KeyDown handlers, and these are identical apart from the element names. I'll pull all of this into an abstract UserControl base. The base exposes the row, popup and marker as abstract properties, and PopupHeight as a virtual method returning 500, which people overrides. DrawingRectangleBorder stays public on the base because the filter column calls it while scrolling.

The handlers become protected so that the XAML event hookups on each control still resolve to them. Each control's XAML root element probably has to change to the new base type as well, since the generated partial class otherwise declares UserControl as its base and the build will fail. That needs a check for all four. The handler names must match what the XAML already references. A test or manual check should confirm that each popup still opens beside its row, closes on its close button and on Escape, and that the people popup still uses the computed height while the others use 500.